Several methods in BCTouchManager and related scripts store a result in a local variable and then immediately return or assign it. This adds noise without meaning. The code should be tidied so those values are used directly, and behaviour must not change in any way.

In BCTouchManager, the factor setup puts the result of BCXFactorParse(btsn, 8) into a local gfak and only uses it to set this.factor to twice that value. Later, a method parses daos with ArrayParse(daos,3) into tksz and returns it. Neither local is read anywhere else, so each one is a needless step. I will inline both. The doubling stays, and so does the fallback that turns a null or empty daos into "0;0;0;". The call order also stays the same: the parse runs before the BCSetRunStart and BCSetDefault messages.

The same pattern shows up in GamePaused, in BCMCActivity's SetMfxsVols (the orv copy of orjv), and in EventBoard (the Substring temp and iRate). I am tidying those together so the style is consistent. I am not changing the parsing or the offsets. A test should check that factor is still twice the parsed field and that an empty save string still returns three zeros.